The helper methods on the EDVSTATS_FINJOURNEE_VISUAL_HTML page class have opaque three-letter names (csa through csl). The same helpers on other page classes carry different, equally meaningless names (dui, hid, hyc and so on). Nobody can tell from a call site what a helper does, comments end up naming the wrong thing, and comparing two pages means building a mental lookup table first. Every page class should expose these helpers under the same descriptive names, so the code reads and compares easily. Their behaviour and signatures must stay exactly as they are.

This class holds twelve nested JScript helpers, all static and all marked with JSFunctionAttribute. Each one takes the this object and the VsaEngine, reaches the enclosing stack frame through v.ScriptObjectStackTop().GetParent(), and works on that frame's localVars. The first one writes an expression into the page's StringBuilder in slot 3 and creates the builder when the slot holds DBNull. Others render code for a variable, resolve a linked variable, return a variable's value or serialized value, build its name, create a new variable from a source, or pause for debugging. None of this is visible from the names, which run from csa to csl in declaration order and say nothing about purpose.

The problem is not only this file. The sibling page classes define the same helpers with the same signatures under their own unrelated names. That is why comments elsewhere say "every call to hid" or "Unlike hif", which only make sense if you already know the mapping. I will give every page class one shared set of names. Each name describes what the helper does and follows the Edv style of the script-level functions. For this class the mapping is: csa becomes Echo, csb EdvEchoCode, csc EdvEchoCodeLinked, csd EdvCodeLinked, cse EdvVar, csf EdvVarLinked, csg EdvVarValue, csh EdvVarValueSerialized, csi EdvVarName, csj EdvNew, csk EdvCode, and csl EdvDebugPause.

I considered pulling these helpers into one shared base or utility class, since each page class repeats them. I am not doing that here. Each helper depends on the IsNested attribute and on the enclosing frame's slot layout. Moving them would change how they reach their scope, and the bodies also differ slightly from page to page. A rename leaves every body, parameter list and attribute flag as it is, including HasStackFrame, which only EdvDebugPause carries. So the behaviour is the same by construction.

What still needs care is everything that refers to the old names. Inside this class, the bodies probably call one another. EdvEchoCode and EdvEchoCodeLinked most likely route their output through the old csa, as the matching helpers do on the other pages. Every such call has to follow the rename, and so do comments that mention the old names. Something outside the class may also look these helpers up by name, such as script text compiled against them or reflection. I still need to check for that, because a missed string reference would only fail at run time.

I also need to check that no other part of this partial class already declares a member with one of the new names. A clash would either fail to compile or quietly introduce an overload. The same check applies to each sibling class being renamed together with this one.

For tests, I want a reflection check that this class and its siblings each expose the twelve named static methods. Each should keep its old return type, parameter list and JSFunctionAttribute flags, and none of the old short names should remain. A rendering test on this page should produce the same output as before, both when slot 3 starts as DBNull and when it already holds a builder. A search of the solution for the old identifiers should come back empty.